Clicking the drop-down arrow on a cell's combo editor never opens the list of choices, so users cannot pick a value from the cell's items. The arrow should open the cell's list as usual, and the selected entry should become the combo's value. Separately, the popup window's sizing needs a look.

The combo's OnClickButton override handles its own button kind, keeping the editing status and sending a command, but it has no branch for any other button. A click on the ordinary drop-down button therefore falls through and does nothing, because the base handler that opens the popup is never called. The fix is an Else branch that calls MyBase.OnClickButton(buttonInfo), so the stock behaviour applies to every button this control does not own. I want that rather than re-creating the popup myself, because the base handler already does the work. In the popup setup, the form sets a 400x300 MinimumSize and then assigns Size from _width and _height. The comment says a (0, 0) size is raised to the minimum. I will clamp each dimension with Math.Max against form.MinimumSize so the size assigned always respects the minimum, rather than relying on that implicit raise.

A test should press the non-Plus button on a combo whose CellInfo has two items. It should then find the visible PopupSearchLookUpEditForm, check that its grid shows both rows, choose the second row with Enter, and assert that combo.Value is "Open". That pins down both the opening and the value being taken.